Several test methods in the MenuTests class carry prefixes like J1_, J8_ and J21_ in front of otherwise descriptive names. The codes mean nothing to someone reading the tests or a failure report, and they make the names noisier than they need to be. The tests should be named only for the behaviour they check, for example SceneButtonsLoadTheirLevelsAndExitQuits, so that the test list reads plainly and each failure is self-explanatory. What each test does must stay the same.

In MenuTests, which derives from GameTest, the xUnit [Fact] methods have names that start with an opaque code such as J1_, J8_ or J21_, followed by a sentence describing the behaviour. Three of the renamed tests carry J8_ and cover option controls, the check button mark, and the panel buttons returning to the languages panel. The other two are the scene-button test (J1_) and the result-label test (J21_). The descriptive part already says everything a reader needs, so the prefix adds nothing. The same prefix on unrelated tests shows it is not a reliable grouping either.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I don't want to rewrite the descriptive part, because those sentences already match the bodies. I also don't want to swap the codes for a [Trait] or a nested class, since nothing in the lines I'm touching depends on that grouping and it would be extra structure for no clear gain. xUnit finds tests through [Fact], not through their names, so renaming does not change which tests run. The bodies stay untouched, for example the ObscuredPrefs.SetInt("shadows", 2) setup and the result_100kmh values.

Other test files are not changing, though they probably use the same prefix style. I'll search the project for any filter, script or config that selects tests by these J-prefixed names. There are no new assertions to add. The thing to confirm is that the test count and the results stay the same after the rename.